Members of an alliance never see the alliance's message of the day in the alliance chat. We want it to show up there as a game line, once for each message set. A message already shown should not be added again on later checks, and nothing should appear when the player has no alliance or the message is empty. Separately, a reward entry in the records has no way to be sent to the server with its claimed state.

UserRecords holds per-profile state such as the shield expiry and battle streak, but it keeps no note of the alliance's message of the day. So nothing puts that message in chat, and nothing stops it being added again. I'll keep a private DateTime of the last MotdDate that went into chat. The new method returns early when profile.Alliance is null, when Info.MotD is null or empty, or when MotdDate is not strictly later than the stored time. Otherwise it stores the date and hands the text and date to ChatNotification.AddToAllianceChat, which appends to the alliance channel and moves LastActivity forward when the time is later. Comparing dates, not message text, means the same words set again at a new time are posted again, and that is what "once per message set" means here. The stored time lives only in memory, because PopulateToTO does not write it. After a restart the current message will probably be posted again. Which code calls this method, and when, still needs a look.

The reward entry also gets its own PopulateToTO, building a RewardTO whose rewardTemplate is the reward and whose claimed is the applied flag. Rewards the profile cannot apply are therefore reported as unclaimed. Tests should pin down four things: a single insert on repeated calls with the same date, a second insert after a newer date, no insert for a null alliance or empty text, and the claimed flag following applied.